The stock and price upload requests build their form-encoded body by percent-escaping only three characters of the Base64 payload by hand. The payload should be escaped in a standard, complete way, so the servers always receive exactly the data that was sent.

The upload path gzips the JSON, Base64-encodes it, and appends the result to an application/x-www-form-urlencoded body as the stocks or items field. Today the encoding is a chain of Replace calls that turn "+", "/" and "=" into %2B, %2F and %3D. For standard Base64 those are the only characters that need it, so it works. Still, it is a hand-rolled encoder that readers must check, and it breaks quietly if the payload alphabet ever changes. I'll use Uri.EscapeDataString on the whole value. It escapes the same three characters and leaves letters and digits as they are, so the wire format stays the same.

The same pattern sits in the sibling client's stock and price methods, which build mch_id/shop_id bodies, so I'm changing those together. The app_poi_code, mch_id and shop_id values are still concatenated unescaped. That probably deserves a look later, but it is out of scope here. A test should confirm that a Base64 string containing all three characters encodes to the same output the old Replace chain produced.